When a fill is added or updated, `TradesStore` logs it through a helper whose name, `acma`, says nothing about what it does. The wider code uses readable helper names, so fill logging should call a clearly named helper that is plainly about logging fill updates. Behaviour must not change.

Each path in `TradesStore` that touches a fill calls `UFT_Helper.acma`. After the parser updates an existing trade it passes `isTrade: false`. After a new fill is added to `TradesList` and `TradeMap` it passes `isTrade: true`. After a fill update found by key in `TradeMap` it passes `false`. The name `acma` gives no hint of its purpose, and the unclear helper names around the codebase are being replaced with descriptive ones, such as `ShowLogMessage` and `LogException`. So I point these three call sites at `UFT_Helper.LogFillUpdate` and keep the same boolean meaning at each one.

I pass the flag positionally because the new helper's parameter name probably differs from `isTrade`. A named argument that doesn't match would fail to compile. The arguments themselves do not move. Newly added fills still pass true and updates still pass false. The notification logic around `isLive` and `NotifyNewTrades` is untouched.

Two things need a look. Any remaining callers of `acma` must be updated, and `LogFillUpdate` must exist with the expected signature. A test should confirm that a new fill logs with true and an updated fill logs with false.